When publishing from PowerPoint with SlideNum set to 0, every slide file in the folder is inserted, but in whatever order the directory listing returns. That order can differ between systems, so slides can come out scrambled. They should be inserted in a predictable, name-based order.

In the PowerPoint branch, the code sets the body from compose.pubData.Content and then takes the folder's files from Directory.GetFiles. When SlideNum is 0, it walks that array and inserts each file. GetFiles makes no promise about order; it returns what the file system gives. So the slide sequence depends on the file system, not on anything we control. I'll sort the array right after GetFiles, using StringComparer.OrdinalIgnoreCase. Ordinal comparison keeps the result independent of culture, and ignoring case matches how Windows treats file names.

One caveat is that this is a plain string sort. If the names carry unpadded numbers, "10" will sort before "2". I'm not fixing that here, and the comment should just say the files go in by name. The nonzero SlideNum path matches a single file by its parsed number, so the order should not matter there. A test should put files with mixed-case names in a folder and check that they are inserted in ordinal, case-insensitive name order.